The allies reference screen has no entry for the Tau shield drone, so players cannot read what it does. It should appear next to the combat drone with a short description of its interception field. Adding it must not break the existing rule that the final ally entry skips the reinforcement cooldown and capacity line.

The allies table is a list of tuples, each with a name, a linked `Ability` and a description. The detail view takes `allyIndex`, casts it to `AllyKind` for `BattleAlly.MaxHealth`, and prints the cooldown and capacity line from `CombatState.AllyCooldown` and `CombatState.AllyCapacity` for every entry except index 10. That hard-coded 10 probably marks the last entry, which has no reinforcement. If I insert the shield drone after the combat drone, every later entry shifts by one. The literal would then hide the line on the wrong entry and show it on the one that should skip it. I'm changing the check to `allies.Length - 1` so it follows the end of the list instead of a fixed position.

The new entry links to `Ability.Shadowsun`, like the combat drone. Its description reuses the flight-impulse sentence and adds that the field intercepts up to three projectiles and recovers 4.5 s after a hit. Because the index is also cast to `AllyKind`, I still need to check that the enum has a shield drone value at the same position. Otherwise the health lookup would read the wrong kind for every entry after it. A test should check that each entry's health matches its `AllyKind`, and that only the final entry hides the cooldown line.